The IxnoVel log folder under the temp directory is only created when the first log line is written. Code that uses the folder path before that, such as opening or listing it, may find nothing there. The folder should exist whenever its path is read.

Right now `Log.folder` is just `Path.Combine(Path.GetTempPath(), "IxnoVel")`. The directory is only created inside the write routine, under `gate`, just before `File.AppendAllText`. Any other reader of `Log.folder` gets a path that may point nowhere if nothing has been logged yet. I plan to create the directory once, when the static field is initialised, and expose `DirectoryInfo.FullName`. That way the path is absolute and is guaranteed to exist on first access. The per-write `Directory.CreateDirectory` then becomes redundant, so I drop it. The other option, adding create-if-missing calls at each place that uses the folder, would spread the same check around the code.

This changes some behaviour. If the temp directory cannot be written, the failure now surfaces as a type-initialisation error the first time `Log` is touched, not on an individual write, so I should look at how callers handle that. Also, if someone deletes the folder while the program runs, later writes are no longer re-creating it. A test should read `Log.folder`, assert `Directory.Exists` before any write, then write a line and check that the file appears there.